The payment partner code no longer compiles against the shared libraries. Partner enum members now use PascalCase names, EmailConfig has moved to the common models namespace, and a data-access namespace import no longer fits. The Paga Leve business class, and the other partner classes that use these types, need to build again. Paid and pending transactions must still record the Paga Leve partner, and the checkout-link email must still be sent.

PagaleveBusiness records partner transactions in two places, for a confirmed payment and for one whose IsPayed comes from the response. Both set PartnerID to PartnersEnum.PAGA_LEVE and save through partnerTransactionBusiness. SendCheckoutUrl builds its mail settings with RalsaZo.Library.Models.EmailConfig.CreateFromAppSettings(null). The shared code now names the enum member PartnersEnum.PagaLeve and places EmailConfig in RalsaZo.Models.Common. The sibling partner classes have the same break: Brinks, the "none" value that is now Notvalid, and the Developer environment that is now Development. So I will fix this class the same way they are fixed, not wrap the old names.

The file also imports RalsaZo.DataAccess.Library. I want to drop that import. Once it is gone, or once the remaining usings bring in another type with the same name, a bare Configuration reference can probably resolve to the wrong type. I will add a namespace-level alias, Configuration = RalsaZo.Library.Configuration, as the TecBan class does. That keeps every existing Configuration call in the file unchanged. I still need to check that nothing else in the file needs the data-access namespace.

Renaming enum members is harmless only if the underlying numeric values did not change. I need to check whether PartnerID is stored or serialized as a number or as a name. If it is stored by name, existing saved rows would break. A test should save a Paga Leve transaction on both the paid and the pending path and check that PartnerID reads back as PartnersEnum.PagaLeve. It should also build the checkout email and check the sender and the client address in ToAddressList.